After a quick scan finds deleted files, the scan tests confirm the results and the Deep Scan button, but nothing checks the Recover button. In a copy that is not registered, Recover should stay disabled after a scan, and a test should catch any regression.

The quick-scan part of ScanTests already checks several things. It checks the file count in main.stsFile.Text. It checks that "big deleted file.txt" under FATDISK/Deleted/Docs has a fileSize of 9000. It checks that main.btnDeepScan is visible and that main.tvPathRecover has nodes. It then clicks Deep Scan. None of this touches main.btnRecover. If a scan, or filling the tree, switched Recover on, the tests would still pass, even though recovery is meant for a registered copy. I will leave how registration is decided alone and only pin down what the user sees.

I am putting an Assert.IsFalse on main.btnRecover.Enabled right after the quick-scan checks. At that point the tree is full of recoverable entries, which is when a careless enable would most likely happen. The message "Recover is for a registered copy" explains why the button is off. The deep scan that follows can repopulate the tree and probably sets button state again, so the same check after it probably deserves a look. I also still need to confirm that the test setup runs as an unregistered copy.